Location listeners keep running after the activity is destroyed, and a new location request starts without stopping the listeners of the previous one. This leaves stale updates and wastes battery. Before a new request starts, and when the activity is destroyed, any active GPS and network listeners should be stopped.

Right now the activity holds two listeners, mListenerGPS and mListenerNET. When the location logic runs, it resets mHasLocation and starts new updates, probably replacing those fields, but it never stops whatever the previous listeners were doing. OnDestroy is not overridden at all, so once the activity is gone the old listeners can still get callbacks and keep the location providers busy. OnPause only calls the base method in the visible part, so I still need to check whether it should stop updates as well.

I'll add one small helper that calls StopUpdates on each listener that isn't null. I'll call it from a new OnDestroy before base.OnDestroy, and also right after mHasLocation is reset, before the mHasGPS branch sets up new listeners. The null checks cover the first request, when neither listener exists yet. The listener class probably needs a StopUpdates method that removes itself from the location manager, and that needs a look. A test should check that repeating the request does not leave duplicate listeners and that no callbacks arrive after the activity is destroyed.